When a QSO is added on a networked station, the message sent to the server or to the clients gives the machine's host name as its sender, not the station's network name. The server addresses its messages by station name, so the sender on these log messages should be the station name too. Edits and deletes should match.

Right now, adding a QSO while networked frames an ADD message and puts Dns.GetHostName() in the FROM field. It does this on both paths: the server's broadcast through SendFromServerToClients and the client's send through SendFromClientToServer. The band-status traffic and the station list are keyed by the station's name, not the host name. So a station whose configured name (OP2 in the tests) differs from its machine name sends log messages that don't match its own identity on the network. The fix is to take the name from NetworkBandAndChat.thisClientName in both branches. The framing stays as it is: BOR, NTWK, TRANSACTION ADD, the XMLDATA record and EOR.

The EDIT and DELETE senders in the other logging code have the same problem and need the same swap, so all three transactions agree. It is probably worth checking whether anything on the receiving side compares FROM to a host name. A test should catch a client's ADD line and assert that it starts with the station's name in FROM.